If I give the database wrapper a SqlCeConnection that I created but have not opened yet, the first query does not reliably run on that connection. The wrapper should open the connection it was handed and use it, leaving it in the open state. That way callers who manage the connection themselves get predictable behaviour.

In Prepare, the wrapper calls _connect() whenever connection is null or its State is anything other than Open. A closed connection that a caller passed in is therefore treated the same as having no connection at all. That probably means it gets replaced, or is rebuilt from scratch, rather than reused. The caller's own object then stays closed, and anything tied to it, such as its disposal in a using block, no longer matches what the wrapper is actually using. The fix is to separate the two cases. When connection is null, keep calling _connect(). When it exists but is not open, call connection.Open() on that same object. I could have changed _connect instead, but I haven't checked what it builds or how it uses the connection string, and splitting the condition keeps the change local.

A test should create a fresh database and wrap a new, unopened SqlCeConnection in a using block. It should then hand that connection to the DbOperationsSqlSCe constructor, run "select 1", and assert two things: the result is "1", and conn.State is Open afterwards. States such as Broken would also go through Open(), which is worth a look later.